The garage tests reach the tuning, customizer and paint shop screens through a back door. They set GM.garageTuning by hand and call Host.LoadNow with a raw level number. That skips the path a player takes: the day run, buying a bike in the showroom, and pressing Tune, Customize or Paintshop. Because of this, breakage in the showroom buttons or in how those screens are entered goes unnoticed. The tests should reach each screen the way a player does. The tuning test should also confirm that the "give credits" button pays out the expected amount.

Right now the Open helper boots the game and presses Escape to close the welcome. It then writes GM.garageTuning directly and loads level 1 or 5 with Host.LoadNow, waiting two frames. The comment says this mirrors what GarageScript does. But "mirrors" means the test copies the routing logic instead of exercising it. If the showroom's Tune button stopped setting garageTuning, or Paintshop pointed at the wrong level, every garage test would still pass. The magic numbers 1 and 5 also have to stay in sync with the build order by hand.

I want Open to drive the UI the way a player does. After the welcome it clicks StartMenu DayRun and runs "wait 2" for the showroom to load. Then it clicks ShowRoomMenu BuyThisMotorcycle and confirms with GameManager Confirmed. A further Escape probably closes whatever follows the purchase before the Tune, Customize or Paintshop button gets pressed. That leaves us back in the showroom. Finally it clicks the requested ShowRoomMenu button and runs another "wait 2" for the target scene. The helper takes the button name as a string, so each call site says what it presses, and the int and bool parameters go away. I considered keeping the old parameters and adding a separate helper. I decided against it, because that would keep the shortcut alive and let the two paths drift apart.

Buying the first bike matters in its own right. The tuning and customizer screens presumably need an owned bike under Bike, and the old path only worked because the state happened to allow it. Going through the purchase makes ownership real. It also changes the player's cash, since the bike costs money. Tests that compute prices from Cash at the time they run, such as price = 250 + Sum(b) * 3 against the current cash, still hold. Tests that drain cash with CurrencyTake(Cash) or CurrencyTake(Cash - 100) are relative too, so they keep their meaning.

For the tuning test I want to pin down the credits button. After opening Tune I click TuningMenu GiveCR and assert Cash equals 10500. That figure bakes in the starting balance, minus the first bike's price, plus the grant. So it also pins the purchase cost. If any of those values change, the assertion has to change with them. I accept that, because an unexpected balance is exactly what this test is meant to catch.

A few edge cases need care. The Escape after Confirmed has to land in the showroom and not back out of it. That needs a check against how the purchase confirmation dialog behaves. The "wait 2" steps should cover the scene loads, as the old Host.Frames(2) did. The paint tests check "Cost: 0" and the PlayerPrefs keys for TestMotoName, so the first bike in the showroom has to be that test bike. Whether it is still needs a look. The BackKeyReturns test expects Escape from the customizer to reach the Garage scene with a MainSelector, and entering via Customize should satisfy that more honestly than a direct load did.

Nothing else has to change. Every call site moves from a level number to the button label: Tune, Customize or Paintshop. The doc comment gets updated to describe the new path.